Two confirmation dialogs in MainWindow (the "Reload now"/"Later" prompt and the "Replace"/"Cancel" prompt) set their XamlRoot through a cast of RootGrid to UIElement. The cast is redundant and adds noise. The code should read plainly, with no change in behaviour, to match a cleanup going on across the codebase.

Both dialog builders in this partial MainWindow set XamlRoot as ((UIElement)RootGrid).XamlRoot. RootGrid is probably a Grid from the XAML, so XamlRoot is already reachable through inheritance and the upcast does nothing at runtime. It is most likely left over from an earlier time when the field's declared type was less specific. The same pattern shows up elsewhere: FrameworkElement casts on RootGrid in LayoutDesigner, Panel casts on BodyRootGrid, and nullable and enum casts in other files. So this is one part of a wider removal of redundant casts, not a fix for a single bug.

The fix is to read RootGrid.XamlRoot directly. I am not adding a helper or a shared dialog factory, because the aim is only to remove noise. A dedicated test isn't worth writing. What matters is that the project still compiles and that both dialogs still open on the window's XamlRoot. The ShowAsync result checks against ContentDialogResult.Primary stay exactly as they are.